Creating a customer with a registration key the server rejects fails, but the user probably does not see the server's own explanation, which the duplicate-email case already surfaces. Any failed creation should carry the server's message, so users can tell that the key is the problem.

Going by the current test name, the customer service passes on the server's message only for a 400 response, such as a duplicate email. Other failures, like a wrong registration key, probably end up with a generic error that hides what the server said. I want the server's response text to reach the result's ErrorMessage for any unsuccessful status, not only 400. Adding a special case for the authorisation status would just move the gap somewhere else. I still need to check how the service reads the response body and what it falls back to when that body is empty. That fallback should stay.

In the existing test, after the duplicate attempt, I'll call CreateCustomer with NewEmail() and "wrong-key". The fresh email makes sure the key is the only cause of the failure. I'll assert that IsSuccessful is false and that ErrorMessage contains "Registration-Key". The test name changes so it no longer refers only to 400.